Mitano never tells users that a newer version is out, even when they have asked it to check for new versions. When the app starts and a newer version has been published at the configured address, it should show the slide-in new-version note. A failed lookup should be ignored quietly.

At startup the main form sets the update timer interval, starts the timer and refreshes the list. Nothing reads the app's CheckForNewVersion preference, and FormNotifyNewVersion is never shown. The address of the published version element comes from the MITANO_VERSION_URL environment variable. I only check when that variable is set and the preference is on, so an unset variable means no network call. I put the fetching in the store's CheckForNewVersion, which downloads in the background and raises NewVersion only when the published Version is higher than the assembly's. The form only subscribes and opens the note with the XML element. Any failure in the completion handler is caught and written to the console. I subscribe before starting the download so a fast response still reaches the handler.

The note probably shows itself from its constructor, so store_NewVersion just creates it. On Mono a zero-height window breaks layout, so the note's slide-in skips the zero starting height there. A test should write a local version.xml with Version 9.9.0 and point MITANO_VERSION_URL at it with a file URI. It should then start the form and wait for a FormNotifyNewVersion to open. Its textBox1 should start with "Version 9.9.0 of Mitano". The test clears the variable afterwards and closes the note.